Clicking on a selector object, such as a door, should send the player to the nearest of that selector's walk points, not to the spot that was clicked on its collider. This behaviour needs a test so that it is defined and does not quietly break.

The existing walk tests cover plain clicks and a frozen player, but nothing covers a click that lands on a selector. I still need to check how the click handler treats a hit on an object tagged "Selector" on layer 9. It probably looks through the children tagged "Point" and picks the one nearest the player. Other walk code may also change with this, and that needs a look too.

I'll build a "Door" selector with a BoxCollider at z 6, raised to y 1. It gets two "Point" children: one at z 4 (near) and one at z 8 (far). The click lands on the collider above the door's centre. The test should pin down two things. The marker sits on the near point, checked with Flat, which ignores height because the points are at ground level. And after Host.Run(10f), the agent ends within endReachedDistance plus 0.1 of that point. The far point must lie beyond the door from the player's start, so a handler that used the clicked spot or the last child would fail.